The cell model classes back their public ShowSeparator property with a private field named with the misspelling "_showSeperator". The mismatch makes the code harder to read and search. The backing fields should be spelled correctly across the cell models without changing their behaviour or defaults.

In this cell model the public property is already spelled ShowSeparator, but its backing field is _showSeperator, defaulting to true. Both the getter and the setter's SetProperty call use it. The field is private, so renaming it to _showSeparator does not touch bindings or callers. The public property name and the default of true stay as they are. I am not adding a wrapper or alias, since nothing outside the class can see the field.

The same misspelling sits in several sibling cell models. These include ComponentButtonCell and a toggle cell whose field has no initializer, so it defaults to false. I am fixing them all together and keeping each class's existing default. I should still search the project for any leftover "Seperator" spellings, for example in XAML or in other models. The compiler will catch any missed reference inside a class. No new test is needed beyond the build passing.